In the TCP communication settings form, if I type an IP for a node, clear the selection, and then select the same node again, my typed IP is replaced by the stored one. The typed IP should come back only when I return to the node I typed it on, never when I land on a different node.

The NodeId setter copies the old id into _previousNonNullNodeId only when both the old and the new value are non-empty. Take B→Empty→B. The B→Empty step is skipped because the new value is empty. The Empty→B step is skipped because the old value is empty. So _previousNonNullNodeId still holds whatever came before B. When Redraw compares _nodeId with it, they do not match, and the source's stored IP overwrites the typed one. The case the comment documents, A→B→Empty→A, matches the wrong way: it can write the IP typed on B into A, since _previouslyInputIp is probably the value typed on B.

I will drop the check on the new value and record the old id whenever it is non-empty. B→Empty then records B. Empty→B records nothing because the old id is empty, so Redraw sees B on both sides and restores the input. A direct A→B move still records A, exactly as it does today. The Redraw comment needs its example corrected. Tests should check that B→Empty→B restores a valid typed IP, and that A→B→Empty→A and A→B fall back to the stored IP.